The page preview's root table gets a small negative width and height when the default size of -1 is used. When the preview is small, the left rectangle's height also goes negative. Negative sizes on WPF elements are invalid. For both the default and the tiny-preview cases, the preview should come out as a zero-size layout and not produce bad dimensions.

Right now `rootTable.Width` and `rootTable.Height` come straight from the incoming width and height. The value is divided by 1000, multiplied by 96, then divided by 2.54 and by 10. That maps 210000 to about 793.7, but the default of -1 maps to a small negative number. `leftRect.Height` is worked out as half the root height minus `xOffset` and `lineHeight`. Once the preview is small enough, that subtraction goes below zero. WPF doesn't accept negative Width or Height on framework elements, so these values are a real hazard and not just cosmetic.

I'll clamp each of these three values at zero with `Math.Max(0, …)` right where it is assigned, and update the comments to match. I'm clamping the outputs rather than guarding the inputs because the rectangle height can go negative even when the inputs are positive. `edge` and `xOffset` come from the already-clamped root size, so they end up zero or positive. `leftRect.Width` is half the root width minus `edge`, so it stays non-negative. I should still look over the rest of the layout code for other subtractions that could go below zero. A test should check that width and height of -1 produce a root of 0×0 with no error, that 210000 still gives about 793.7, and that a very small preview leaves the left rectangle at height 0.